Calling Start on the searcher twice in quick succession can leave two searches running at once on the provider. A second Start (or a Stop) should wait until the earlier search has actually stopped, so only one search ever runs at a time.

Right now Start queues DoSearch on the thread pool, and DoSearch resets the wait event only once it gets going on the worker thread. A Start or Stop issued before the worker reaches that point probably sees the event still set from an earlier run. It does not wait, so the first search keeps going while the second one begins. The code's own comment in DoSearch already admits that a Stop can miss the wait this way. The fix I want is to call ResetEventReset in Start, right before ThreadPool.QueueUserWorkItem, and take it out of DoSearch. That way the event is already reset by the time Start returns. Moving the reset is simpler than adding more locking around the worker, and it closes the window without changing anything else.

The test should start "first" and then "second" back to back with a provider that counts how many searches run at the same time. The provider spins on IsCancelled for up to 100 ms so the two calls would overlap if they could. The test then waits for both searches to finish and checks that the most ever running at once was 1. Because the race depends on timing, I repeat this a few times.